The totals window (DataInputTotal) registers a model the client engine cannot work with. Its ModelType "ModelTDataInputTotal" names no class, and its ProviderType points at a provider type that does not exist. As a result, the totals data (FloadTotal, FloadGrade, FloadOnlySum) is probably never exchanged with the server model, and the window shows nothing useful. The window's model definition should name a server model type and a provider type that the engine can actually resolve. Each of the three data items should then travel between the window and the server as intended.

Today the constructor builds a ModelDefine whose ModelType is the constant "ModelTDataInputTotal". It is named after the ModelN/ModelT convention, but no class has that name. The engine locates the server model by its type name, so it finds nothing. ProviderType is a hand-written string, "CaltaFen.ROL.CS.DataInput.Total.DataInputTotal.Provider", and no such nested type exists. Even if it did, a nested type's full name in .NET uses '+' rather than '.', so the string probably would not resolve anyway. The three PropertyBindings tie the control's FloadTotal, FloadGrade and FloadOnlySum to items of those same names, but they have no resolvable provider to line up against.

To fix it, I give the control a real nested Provider class. It holds FloadTotal and FloadGrade as strings and FloadOnlySum as a bool, mirroring the items of TotalModelConst, because the engine sends and receives model items by this class's property names. I set ProviderType from typeof(Provider).FullName so the name cannot drift from the type. I point ModelType at the server model's full name, CaltaFen.ROL.Portal.Modules.DataInput.Plugin.CS.TotalModel. The ModelName stays "ModelNDataInputTotal". Another option would be to keep the ModelT-style constant and teach the engine to map it. That spreads knowledge into the engine for every window, whereas naming the real type fixes each window locally.

I also drop the private Bind helper and write each PropertyBinding with explicit Member and Name initializers. The helper's argument order was not uniform across windows: in UpLoadProcess it took (name, member). An explicit initializer makes swapped arguments visible at a glance. The same treatment goes to FilterSelect, ETLModel and UpLoadProcess. ETLModel's server model is a web form rather than a UI.Core.Model, so its ModelType stays as is, with a note saying so.

It still needs a look whether the control itself exposes FloadGrade and FloadOnlySum properties for the bindings' Member to reach. A test should check three things: ProviderType resolves to a loadable type, every binding Name matches a property on Provider, and every Member matches a property on the control.